The questionnaire test class, and the other test classes in the test project, describe their tests with comments that start with job codes such as "J16", "J16 schedule:" or "J16 mobile evaluation:". The foundation tests are described as belonging to "part A". These codes mean nothing to someone reading the tests now. A reader has to know an outside numbering to follow them, and the codes distract from what each test actually checks. The comments should just say in plain words what the tests cover, with a short topic word where it helps, and make no reference to job numbers or parts.

The questionnaire tests carry a header comment calling them "J16 (questionnaires)". Each test then opens its comment with "J16", sometimes followed by a topic: pools, answering, export, schedule, targets, evaluation on the web, mobile evaluation, calendar. The rest of each sentence already describes the behaviour the test pins down. For example: a republished questionnaire counts one more iteration, a longer completion limit leaves a draft a draft, and a searched title matches whatever its case. The job code adds nothing a reader can act on. It only points to a grouping that lives outside the code.

The same habit runs through the other test classes. The foundation tests use J01, J39 and J13 in their comments, and their summary speaks of "Jobs whose entry classes are part A's classes". I want one consistent style across the project, so the questionnaire file has to be cleaned in step with the others. I should also look through the remaining test files for any leftover "J" codes or "part A" wording.

The fix is purely textual. Where a comment reads "J16:" followed by a sentence, I drop the code and capitalise the first word, so it becomes "A questionnaire with a section…" or "The questionnaires overview…". Where a topic follows the code, I keep the topic as a short lead-in, because it still groups related tests usefully. "Pools:", "Schedule:", "Mobile evaluation:" and "Calendar:" tell the reader which area a test exercises, and they need no outside key. The class header becomes "Questionnaires, through QuestionnaireManager as the web site builds it.", which keeps the useful part about how the manager is built.

One option would be to strip every prefix, topic words included, and rely on the test method names alone. I do not take it. Names like SubmitEvaluationAnswer_NoChoiceSelectedIsSubmitted do not say whether the web path or the mobile path is being tested, and the "Evaluation on the web" versus "Mobile evaluation" lead-ins carry exactly that distinction. Another option would be to swap the codes for xUnit traits or categories. That would change test metadata and possibly how the suite is filtered. It is more than this cleanup calls for, and nothing I know of needs those categories.

I need to be careful with the edges of the edit. A code sits at the start of the first line of a multi-line comment, and the later lines must stay untouched so the sentences still read correctly. A comment with no code at all stays as it is. Test names, attributes, assertions and the connection-string lookup on "PgSqlServices" do not change. No behaviour changes, so the build and the test outcomes should be exactly as before.

No new test is called for, since nothing the code does is altered. The check that matters is that the project still compiles and that a search of the test sources finds no remaining job codes or "part A" mentions. Every comment should still describe its test accurately after the prefix is gone. I'll reread each edited comment next to its test name to confirm the sentence still matches what is asserted.